Unchecking the online-statistics checkbox (CheckBox48) sends the commands that stop statistics collection, but the timer that keeps reading the statistics into the list box keeps running. Turning the option off should also stop that polling, so nothing keeps reading statistics that are no longer produced.

When CheckBox48 is checked, the handler resets statusrezult and sends sv_dump_online_statistics_period and sv_statistic_collect through statusworld. The unchecked branch sends the same commands with statusrezult set to "kill_text", then disables Timer3. The statistics test expects Timer4 to be enabled once the box is checked, and it reads dumped values into ListBox4. So Timer4 is probably the statistics reader, and the unchecked branch is stopping the wrong timer. Timer3 likely serves some other feature, though I still need to confirm that. The fix is to disable Timer4 in place of Timer3, and to update the comment so it names Timer4 and what it does.

The test should uncheck the box while the server is running and assert that Timer4.Enabled is false. It should also check and then uncheck the box after StopAll, so the settings file ends up with no sv_dump_online or sv_statistic lines.